The SSL TCP server still calls its connection socket and its event sink by short, unclear method names such as iC, R, g, Q, I, p and j. The socket wrapper and event interfaces it depends on now use readable names, so the server no longer builds against them. It is also hard to tell which event each hook raises. The server should call the readable names so the project compiles again. Connection requests, data, disconnects, send readiness, errors and the linger setting should behave exactly as they do now.

Right now SslTcpServer passes its events on to metaWriter through single-letter methods. OnAccepting calls R, OnConnectionClosed calls g, OnDataSent calls Q, OnConnectionDropped calls I, NotifyConnectionEnded calls p and OnConnectionError calls j. SetLingerTime stores lingerTime and then calls cks.iC with whether the value is above zero. The socket wrapper and the sink now expose readable methods: SetBlocking, OnConnectionRequest, OnConnected, OnDataIn, OnDisconnected, OnReadyToSend and OnError. The old calls no longer resolve, and that is the only thing wrong.

I'm keeping the mapping exactly one to one and only changing the name at each call site. Every hook still checks metaWriter for null first, passes the same arguments in the same order, and OnConnectionError still builds its message as the id, then ": ", then the text. SetLingerTime still passes the same boolean. I thought about also renaming the server's own hooks, since OnConnectionClosed now forwards to OnConnected and OnDataSent forwards to OnDataIn. Those names get called from elsewhere, for example by ClientInfo through CloseConnection and SendBytes, so I'm leaving that for separate work. The pairing is worth another look then.

Other call sites of the old sink and socket names probably exist in the other TCP server classes and still need checking. A test should confirm that each server hook reaches the matching sink method with unchanged arguments. It should check that a null metaWriter does nothing, that the error text keeps its prefix, and that SetLingerTime passes true only for values above zero.